The upgrade tool misreports and misapplies 2.7.x patches. The process always exits with code 0, even though the upgrade routine already computes success or an error code, so scripts and `./start.sh upgrade` can't tell that it failed. Patch scripts also run wrongly: a `--` comment silences the rest of its batch, and text after a file's last `GO` spills into the next file. A company database already past build 6 gets treated as if it were at build 0. I want a correct exit code, scripts run as written, and each company upgraded from its own recorded build.

`InitilizeUpgrade` already returns a status. It is 0 on success, 601 or a SQL error number on failure, and -1 when nothing is installed. `Main` throws that value away, so the process exit code says nothing about the outcome. The smallest fix is to assign the return value to `Environment.ExitCode` in `Main`. The comment near the return statement that says `Main` discards the value then needs updating.

The script runner builds each batch by appending every line to `sbQuery` followed by a space, and it sends the batch when it reaches a `GO`. Two problems follow from this. First, the whole batch arrives as a single line, so any `--` comment swallows everything after it in that batch. Using `AppendLine` keeps the line breaks, so a comment ends at its own line. Second, whatever follows the last `GO` stays in `sbQuery` and gets prepended to the first batch of the next file on the connection. Once the read loop ends, I'll send any remaining non-blank content as its own command, with the same 600-second timeout, and then reset the builder. I'll do this before `sr.Close()`. A trailing blank line, or a file that ends exactly on `GO`, gives only whitespace after trimming, so nothing extra runs in that case. The admin database runner and the per-company runner have the same reading loop. Both need the line-break change and the final flush, otherwise the two paths behave differently.

The per-company path is the more serious problem. For a company at 2.7, `dbBuildVer` is hard-coded to 0 rather than read from its own `KF_SERVERBUILDVER`. The surrounding comment says the build test is meant to apply per company, based on that company's recorded build. With a fixed 0, every company probably gets the whole 2.7 patch series applied again, and its recorded build is likely rewritten along the way. I'll read the column the same way the admin check appears to. An empty value is treated as 0, and anything else goes through `Convert.ToInt32`. A null column probably converts to an empty string through `ToString()`, so it also falls back to 0. I'd rather not add a separate DBNull check unless the admin path has one; that still needs a look.

I considered making one shared helper for the two script loops, since they are nearly identical. I'm keeping the fix local instead. The two loops already differ in how they open and select their files, and the behaviour changes are small enough to mirror exactly in both places.

A test should set a company's `KF_SERVERBUILDVER` to 7 and run `InitilizeUpgrade` with the current directory set to the folder holding the 2.7.x scripts, the same way the start script launches the tool. It should then assert two things: the call returns 0, and the company still records build 7 afterwards. It must restore both the directory and build 6 in a `finally` block, so other tests are unaffected.